Building the MS peak detection compound parameters crashes with a null reference when the processing object has no target compound table or no quantitative parameters, or when a compound has no HakeiParam. These failures are only logged, and the code carries on. The AI peak integration model is also fetched the wrong way round: it is requested for non-AI algorithms and left null for AI ones. The wanted outcome is that missing tables or parameters end the build gracefully instead of crashing, that compounds without peak-pick parameters are skipped, and that AI algorithms actually get their model while others get an empty one.

Right now the builder calls GetCompoundTable and GetQuantitativeParameters and only logs on failure with IfFailedLogError. After that it loops over compoundTables and later passes quantitativeParameter to the final constructor with no further check. When either call fails, the result is a null reference. The storage objects earlier in the method already return null on failure, so I want the same behaviour here. If either compoundTables or quantitativeParameter is null, I return null straight away.

Inside the loop, GetPeakPickParam is also only logged. hakeiParam is then dereferenced, for example in hakeiParam.PeakPickAlgorithm. A single compound with missing peak-pick settings should not bring down the whole build. So I skip that compound with a continue and keep processing the rest. I check the out value for null rather than the returned result. That way I don't need to know what IfFailedLogError passes through, and it guards exactly the dereference that fails.

The AI model branch is inverted. It calls GetAIPeakIntegrationModel when IsAIPeakPickAlgorithm is false, which makes no sense because the model only exists for AI algorithms. I flip the condition. I also start aiPeakIntegrationModel as a new AIPeakIntegrationModel instead of null, so non-AI compounds pass an empty model downstream. The same inverted pattern appears again further down with currentDataProcObject, and I need to fix both places the same way. One thing still needs a look: whether GetAIPeakIntegrationModel can set its out parameter to null on failure. If it can, AI compounds could still end up with a null model, and its return value is not checked here.

Tests should cover the following cases. A processing object with no compound table returns null, and so does one with no quantitative parameters. A compound whose GetPeakPickParam gives no HakeiParam is missing from the result while the other compounds are still present. For an AI peak-pick algorithm, the model from GetAIPeakIntegrationModel with the selected model ID is used. For a non-AI algorithm, an empty model is passed and GetAIPeakIntegrationModel is not called. Both the first path and the currentDataProcObject path need these cases.